The daily sales report's "by category" view is wrong. Every brand's sales row reaches it without a category, so all rows fall into one group, and the category filter has nothing to match against. Each daily sales row should carry the category of its brand, whether it comes from the refresh or from the stored table. Then the view shows real per-category totals, for example Beverages and Snacks kept apart.

OnlineDailySales has DsCategory and IdCategory as plain fields, not table columns, and the list loader never sets them. The daily-sales refresh in the activity builds entries from ID_BRAND and DS_BRAND only. So when the FilterByIndex == 0 branch filters by CheckedCategoryIdList and groups on IdCategory and DsCategory, every row has the same defaults and lands in one group. The comments on both sides already admit this. The category is reachable through the brand: PRD_BRAND.ID_CATEGORY joins to PRD_CATEGORY.

I'll add an instance method on OnlineDailySales that looks up the brand's category by IdBrand and sets both fields. The list loader calls it on every row before sorting, and the refresh path calls it right after IdBrand and DsBrand are set. I'm choosing this over adding category columns to REP_ONLINE_DAILY_SALES because that would mean a schema change, and the server payload would still lack the category. One query per row is fine for a brand-sized list. If a brand has no category row, the fields stay at their defaults. I'll update both comments to match.

The test should check two things. After uploading an order, the refreshed view groups rows into Beverages, Snacks and Total. The stored view shows only the categories it holds.